The return-points handling decides whether to copy transaction details by comparing the cancel result's status code to a hard-coded 200. It should use the same success code the rest of the code gets from its error-message mapping, so the two cannot drift apart.

Right now, after the cancel-points search runs, a new ReturnPointsSearchResult is built. Its transactionInformation, starting with transactionReferenceCode, is filled in only when cancelPointsSearchResult.status.StatusCode equals the literal 200. The cancel status is passed through either way. The literal duplicates knowledge that probably already lives in the mapping behind GetStatusCodeFromErrorMessage. If that mapping ever assigns a different number to ErrorFields.SUCCESS, this branch quietly stops copying transaction details on real successes.

I'll compare against GetStatusCodeFromErrorMessage(ErrorFields.SUCCESS) rather than adding a new local constant, because a constant would be just another copy to keep in sync. I'll update the comment so it no longer says "exactly 200". Other places in the file may still compare against literal codes, so they need a look. A test should check that a cancel result carrying the success code gets a populated transactionInformation, and that a non-success code leaves transactionInformation unset while the status still passes through.